Quest save and load is unreliable. On load, a saved quest can be tied to the wrong active quest when one quest's name contains another's. Ending a quest that isn't in the active list corrupts or breaks the list. Quests should restore to the exact quest, and ending a missing quest should do nothing.

When loading, QuestsManager walks Quests and takes the first QuestInfo whose nom contains the saved q.nom. That is a substring test, so a saved quest whose name is part of a longer quest's name can bind to the longer one. That rebuilds the wrong Quest and links the wrong objective events. I'll compare the two names for exact equality through ToString(). The type of nom is unclear, and comparing text avoids relying on its own equality or Contains rules.

EndQuest always allocates a results array of Quests.Length - 1 and copies across with a shift flag. If info isn't present, the copy probably just drops the last real quest, and with an empty Quests the negative length throws. A lookup first, returning early when nothing matches, keeps the array untouched. The lookup compares nom with ==, which should be checked against the ToString comparison so the two matches agree.

Tests should cover two things. A saved quest whose name is a prefix of another must reload as itself. Ending an unknown quest, including on an empty array, must leave Quests unchanged.